The HaloMap code mixes the `String` type name with the `string` keyword. Field declarations, method parameters and constructor calls use both forms. This makes the code read inconsistently and distracts in reviews. The wanted outcome is one consistent convention, the C# keyword `string`, across the namespace with no change in behaviour.

In this file, the DDS header's `FourCC` field and the `Path` parameters of `Extract` and `Inject` use `String`. Nearby code uses keywords such as `byte[]`, while `Int32` is also used for most of the other header fields. `String` and `string` compile to the same `System.String` type, so switching to the keyword is purely a matter of style. It changes no signatures as callers or reflection see them, and it does not affect the file output. I'm only touching the `String` spellings here. Converting `Int32` to `int` would be the same kind of cleanup, but I'm keeping this pass to one type name so it stays easy to review.

The same replacement has to happen in the map `Header` class, both in its fields and in its `new String(...ReadChars(...))` calls, and in any other files in the namespace that still use `String`. I'll search the project to find them. No test can tell the two spellings apart. The best check is that the build succeeds and that header reading and extract/inject round-trips behave exactly as before.